Remove the "Full" status effect from the flat scene. Eating the sandwich currently grants an "until end of day" effect that doubles InteractionPower, and that effect should no longer exist. The sandwich itself should stay in the scene and still be edible.

Right now FlatData.Load creates a "Full" effect with lifetime UntilEndOfDay and an InteractionPower modifier of 2. It saves that effect alongside the others, and the scene passes data.Full as the effect for the Sandwich food item. Removing the field from FlatData means the scene's Food call for the sandwich has to stop referencing it. The Food helper already takes null for the trash argument, which is the sixth parameter. I'll pass null for the effect slot too, so the sandwich keeps its position, "EatSandwich" action, 2f duration and true flag, and just applies no effect. Deleting the sandwich entirely would go further than wanted.

Food should handle a null effect when the sandwich is eaten. That needs a look, since it presumably has only handled the sandwich with an effect so far. I also need to search the project for any other reference to Full. A previously saved "Full" asset may be left behind on disk. A test should check that eating the sandwich applies no status effect and doesn't throw.